The environment-service code in the shared business layer is hard to read. Every recorder-scope return value is passed through an explicit object cast that adds nothing. The helper methods that ask the installed-environment manager whether Phantasy Pro, company structures or EO Comfort is present all keep their result in a local called just "flag". Please tidy this so that each method reads plainly and its result variable says what it holds. Nothing about what gets recorded, returned or cached may change. This is part of a wider cleanup of the same patterns across the shared business code.

The class has a group of lazily cached properties: anwaltDatenBasisInstalled, postFristenUndBescheideInstalled, zmsdMainKomponentInstalled, individuelleTabellenInstalled, unternehmensstrukturenInstalled, eoInstalled and eoComfortOrEoComfortProInstalled. It also has a data-path getter and three helpers: IsPhantasyPro, IsCompanyStructures and IsEOComfort. Each opens a recorder scope and works out a value. Each then passes that value to recorderScope.SetScopeReturnValue with an explicit (object) cast before returning it. For the nullable fields the getter returns .Value, and the helpers return a plain bool local named flag. The cast and the name are the only problems. The logic is fine. It is just noisy, and "flag" tells the reader nothing about what is being asked.

The cast is redundant if SetScopeReturnValue takes an object parameter, which the existing casts strongly suggest. Conversion to object is implicit, so the compiler produces the same boxing either way. For a bool? that means a null reference when the field has no value, or a boxed bool when it does. For a bool it means a boxed bool, and for a string there is no boxing at all. Before dropping the casts I still need to look at IRecorderScope. If it has a generic SetScopeReturnValue<T>, or an overload for bool or string, removing the cast would switch which method gets called and could change what is recorded. If the only signature takes object, the recorded values stay identical.

I'm keeping the change purely mechanical. I could make bigger simplifications: the three helpers are almost identical, and IsEOComfort calls GetInstalledEnvironment twice. But folding them into one shared helper, or caching the environment object, would change the call pattern. It would also touch the recorded scopes and the existing comment about the second call happening only when IsEOComfort is false. That is a separate decision. Here I rename flag to isPhantasyPro, isCompanyStructures and isEOComfort, and remove the casts. The `||` short-circuit stays exactly as it is, so the comment stays accurate.

The edge cases are in the catch blocks and the missing-service path. In each helper the local starts as false. It stays false when the service is null, in which case an information line is recorded. It also stays false when a non-system exception is swallowed; system exceptions are rethrown. Renaming the local does not affect this, as long as the initialiser and every assignment use the new name consistently. The eoInstalled getter has its own try/catch with a rethrow, and the recorded value after it is still the nullable field. The data-path getter records the string unchanged.

The same cleanup goes through neighbouring business classes. The document composer's structure check gets a meaningful name instead of flag and loses its cast. The format-type helpers lose the (object) cast on Guard.ArgumentNotNull and get descriptive names for the scheme and employee-order locals. For Guard I need the same overload check: is there a generic or typed ArgumentNotNull that would be chosen once the cast is gone? I'll also search the project for other places that do the same thing, so the style ends up consistent.

Tests should fix the observable behaviour, not the names. For each helper, cover three cases: a stubbed installed-environment manager returning true and false, no service registered, and the manager throwing a non-system exception. Assert both the return value and the value given to SetScopeReturnValue. For the cached getters, check that the recorded value is a boxed bool matching the returned one. Also check that a second read does not query the environment manager again.